The two-filter overload of TaxCodePayer(string param, string param2) builds a WHERE clause that opens a parenthesis around param2 but never closes it. Every call therefore sends malformed SQL and fails instead of returning the matching tax code payer rows. The lookup should return results filtered by both conditions.

The overload wraps the caller's first condition as "(" + param + ")", then appends " AND (" + param2, and ends the string there. Whatever param2 holds, the query ends with an unbalanced parenthesis, so the database rejects it before Utils.V returns anything to DTO.TaxCodePayer. The EntryID overload just above and the paged overload that goes through TaxCodePayer.ALL are probably fine. The fix is to append the closing ")" after param2 so both conditions are grouped symmetrically.

I could drop the parentheses around param2 entirely. That would break operator precedence when param2 contains an OR, because AND binds tighter and the OR would escape the grouping. Keeping both groups balanced is the right shape.

The same unclosed-parenthesis pattern appears in several other model files, for example the BilledPropertyItemSchedule, UserData, Invoice lookups and Stock delete queries. Those get the closing they are missing added. The remaining files should also be searched for concatenated WHERE clauses ending in a variable after an opening "(".

A test should call this overload with two simple conditions and check that the generated query string has balanced parentheses. It should also check that a param2 containing OR is still grouped inside its own parentheses.